The mail account's folder accessors (drafts, inbox, outbox, sent items, deleted items) store the folder's MAPI entry ID in a local called `sourceKey`. In MAPI, a source key is a different property from an entry ID, so the name gives a wrong picture of what is passed to `OpenEntry`. Similar misleading names appear across the Pocket Outlook interop code, such as "restriction", "complete", "cb", "lpentryid" and "num". I want these locals renamed so each one says what it holds. This makes the interop code easier to review and lowers the risk of someone later passing the wrong identifier. Behaviour must not change.

Each of the five folder properties follows the same pattern. If the cached field (`draftItems`, `inboxItems`, `outboxItems`, `sentItems`, `deletedItems`) is null, the code reads one property from `store` with `MAPIUtilities.GetSingleProperty`, using the matching `AccountProperty` value: `IpmDraftsEntryID`, `IpmInboxEntryID`, `IpmOutboxEntryID`, `IpmSentmailEntryID` or `IpmWasteBasketEntryID`. It casts the result to `byte[]` and hands its length and bytes to `session.OpenEntry`. It then wraps the returned IUnknown as an `IMAPIFolder` and caches a new `EmailMessageFolder`. The byte array is the folder's entry ID, as the property names say, yet the local is called `sourceKey`.

That name is the whole problem. MAPI has a distinct source-key property, and `OpenEntry` takes an entry ID, not a source key. Anyone reading the code would reasonably wonder whether the wrong property is being opened, or might copy the pattern with a real source key. I rename the local to `folderId` in all five accessors. The property names already say "EntryID", so `folderId` ties the value to its role as the folder being opened. The `type` and `newFolderUnknown` locals are already clear, so I leave them alone.

I could factor the five identical blocks into one helper that takes the `AccountProperty` and returns the folder. The duplication suggests it. But that is a structural change, and this pass is about names only. Keeping each accessor's body in the same shape makes the review trivial: every change is a pure rename. A helper can come later as its own step.

The same sweep covers neighbouring files. In the message class, the entry ID read after `CreateMessage` becomes `entryId`. The 8-byte buffer holding a length and a pinned pointer is an SBinary, not a restriction, so it becomes `binary`, and its GCHandle becomes `binaryHandle`. The `Free` calls in the `finally` blocks must be updated to match, or the code will not compile. In the folder enumerators, the `out` type from `OpenEntry` was named `complete` in one place and `cb` in another, and the output pointer in the latter was `lpentryid`. These become `objectType` and `instance`. In the SMS folder collection, the `(IEnumerable)this` casts and the `object o` loop with its manual cast become a typed `foreach (SmsMessageFolder msgFolder in this)`. That loop form needs the collection to expose an enumerator the compiler can use; I probably need to confirm the collection still builds and iterates the same elements. The attachment save loop's `num` becomes `bytesRead`.

There are no real edge cases, because no control flow or data changes. One thing to guard against is a rename colliding with an existing identifier in scope. `id` already exists in the message class, which is why `entryId` is the safer name there. If `GetSingleProperty` returns null, the code still throws on `.Length` exactly as before. I am not fixing that here.

Testing should show that behaviour is identical. Each of the five folder accessors should still return a folder whose name matches the expected default folder, and the same instance on the second access. Moving and deleting a message should still work, which exercises the renamed SBinary buffers. Enumerating SMS folders should yield the same count and names as before, and saving an attachment should produce a byte-identical file.